The time-control codes, such as "none", "move-30" and "chess-900-5", are written out as raw strings. The code that tells whether players get their own chess clock depends on the "chess" prefix in the same way. These literals should be named in one place so that a typo cannot silently break clock handling.

Right now GameTimeControls.Codes returns literal arrays. For chess it gives "none", "chess-300", "chess-600" and "chess-900-5". Otherwise it gives "none", "move-30", "move-60" and "move-90". Callers elsewhere probably compare against the same strings, and probably check for a "chess" prefix to decide whether each player gets a PlayerClock. I want named constants for each code, plus a prefix constant on GameClock, so those comparisons point at one definition. I could move to an enum, but the codes are stored and sent as strings, so plain string constants keep the wire format exactly as it is.

I'm keeping the constant values identical to the existing literals so that saved games and clients still work. Codes itself can stay as it is for now or switch to the constants; either way the output must not change. Other files that hard-code these strings or the "chess" prefix need a look so they can use the new names. A test should pin down that Codes(true) and Codes(false) return the same arrays in the same order as today, and that every chess code starts with the prefix constant while no move code does.